In the settle-accounts user control, two handlers use a local variable named `str`. The quantity text-changed handler holds the typed count in it, and the coupon/prepay handler holds the trimmed coupon code in it. The name says nothing about what the value is, so the code is harder to read and review. Each local should be named for what it holds. Behaviour must not change.

In `Txt_count_TextChanged`, `str` holds `txt_count.Text`. It is checked with `ValidateUtil.IsNumber` and then parsed with `int.Parse`. In the coupon handler, `str` holds `TxtCouponCode.Text.Trim()`. It goes to `PrePayInfoService().getPrePayInfo` when `SpRebookInfo` is not visible, and otherwise to `BeginRebook` along with `tempMoney`. The same generic name in both places hides the fact that one is a quantity string and the other is a coupon code. That matters most in the coupon path, where the value moves between two branches. I'll rename them `countText` and `couponCode`. I'm deliberately not doing a larger cleanup, such as dropping the redundant `.ToString()` on `Text` or reshaping the parse logic, so that the change stays purely a rename.

Both variables are locals scoped to their own methods, so nothing outside each method refers to them. I only need to update every use inside each method: the validation and parse calls in one, and the `getPrePayInfo` and `BeginRebook` calls in the other. I also need to make sure the new names don't shadow any field or local already in scope. A build confirms that for locals, but not for fields. No test change should be needed, because behaviour is identical. If there is coverage, it should still show that non-numeric or non-positive counts are handled as before and that the trimmed code reaches both the prepay lookup and rebooking.